The selection-clients module class is one very large file, and working in it is awkward. The filter-saving routine that walks the request's properties should live in its own file within the same class. Callers and behaviour must stay exactly as they are.

The large `SelecaoClientesModulo` file currently holds `PercorreComponentes`. That method loops over every public property of `CoonsultaSelecaoClientesRequest` through reflection. For each one it sets `dadosFiltro.Nome` to the property's `ToString()` and calls `GravaFiltrosDaPesquisa`. Nothing about it is broken. The goal is to shrink the main file by moving this self-contained piece into another file of the partial class in the same namespace. I keep the signature and body unchanged so existing callers still compile. `GravaFiltrosDaPesquisa` stays where it is and is still reachable as an instance member. Making it a static helper or a separate class would break callers and lose that access.

The main class declaration probably needs to be `partial`, which I need to check. The new file needs the usings for the DTO types. I also have to make sure only one copy of the method remains, or the build fails with a duplicate member. `propriedade.ToString()` yields the type plus the name, not the bare name. I leave that as it is. A quick build, plus an existing call path through the filter-saving flow, should confirm the behaviour is unchanged.